The area card reads for roster hours and weekly check-ins no longer line up with the chart and status types they are built on. Chart bars and columns are filled in by setting properties after construction. The client-hours legend filters on a "no plan" status by an outdated name. The weekly check-in percentage goes through a local helper instead of the shared trend rule. I want these cards to build against the current types with no change to what users see: the same labels, caps, tooltips, links and warning flags. The legend should still hide clients with no plan.

Today the team hours bar, the short-client bar and the weekly check-in column are built the same way. Each constructs a DsChartBar or DsChartColumn with its name and parts, and only the team bar also sets Sub in an initializer. It then assigns the other values one statement at a time on the local variable: Sub (short-client bar only), End, EndSub, Marker, Says, Opens and Warn for bars, and Cap, Says and Opens for columns. That pattern only works while those properties have public setters. The chart types are probably init-only now, as other card reads already show: the daily hours column sets Cap and Says in an initializer, and the new staff bar sets Says the same way. So the post-construction assignments are what break.

The fix is to move every value into an object initializer on the constructor call and return that expression directly. In ShortBar and the check-in column the local variable then has no purpose, so I drop it. In the team bar I keep the local, because the method returns it in a tuple alongside pct. I carry each expression across exactly as it is. That covers the "–" fallback when pct is null, the "nothing planned" / "short" / "over" end sub-label, a marker at 100 only when something is planned, and the team-scoped link when teamId has a value. I move the comment about the 75% warning threshold inside the initializer, next to Warn.

The legend filter IsShown compares against ClientHoursStatus.NoPlan. The status that stands for a client with no plan is probably now named NoAuthorisation, so I switch the comparison to that. The doc comment says clients with no plan stay out of the legend, and that intent does not change. The CountWith(...) > 0 check that hides empty statuses stays as it is. I should still confirm that NoAuthorisation is really the no-plan case and not some separate state. Otherwise the legend would quietly start showing no-plan clients.

For the weekly percent, the code calls CheckedInPercent(onTime + late, total, missed). I replace it with the shared TrendRules.Percent(onTime + late, total) so this card rounds the same way as the other trend figures. The missed count is already inside total, so losing the third argument should not change the figure. I do need to check that the two helpers round identically, and that the namespace holding TrendRules is imported in this file. The week row DTO's Late, Missed and OnTime are now ints instead of strings and a DateTime. That probably matters for whatever maps rows into perWeek, and the sums here depend on it.

Several edge cases stay as they are. A week where no shift asked for a check-in keeps a null percent, a "–" cap and its own sentence, so there is no divide by zero. A team with nothing planned has a null pct and is never warned. Warn is still pct.HasValue && pct < 75, so exactly 75 is not flagged. In ShortBar the short segment stays capped at 100 while the end label shows the true percent, and pct is 0 when nothing is planned.

Tests should pin down these outputs, not the way the objects are built. A team at 74% is warned and one at 75% is not. A team with nothing planned shows "–", "nothing planned", no marker and no warning. The legend excludes the no-plan status and any status with zero clients. A check-in week with on time 6, late 2 and missed 2 caps at 80%, and a week with all zeros caps at "–" with the no-check-in text.